The static UI helper methods that open our WPF dialogs all name their local window variable with leftover placeholder names. Most use "uiabc", and the properties dialog uses "ui2dbread". This is true for the sort list, pick-from-database, LCA sort list, project overview and shopping cart methods. Because the same meaningless name appears in several methods that each open a different dialog, it is hard to tell at a glance which window a method drives. Please give each of these local variables a descriptive name that matches its purpose, without changing any behaviour.

Each of these static methods follows the same pattern. It constructs one of the numbered user controls (UserControl5, 7, 8, 10, 9, 11) and fills it from the arguments: slider bounds, item collections, combobox sources, bar widths, pie series and price texts. It then calls ShowDialog, closes the window if the result is false or null, and reads fields such as selected.id, booked, place, replace or del back into a result list. The local holding the window is called "uiabc" in five methods and "ui2dbread" in UI_Requirements2. Those names say nothing about the dialog. The control class names are numbered too, so nothing in the method body tells a reader which window it is.

The fix is a pure local rename, one name per method chosen from what the method does. UI_Requirements2 fills a properties-style dialog with a report and price slider bounds and reads back a checkbox and quality, so I'll call it uiProperties. UI_SortList becomes uiSort and UI_PickfromDB becomes uiPick. UI_SortList_LCA becomes uiSortLCA, which keeps it distinct from the plain sort. UI_ProjectOverview becomes uiOverview and UI_ShoppingCart becomes uiCart.

I considered renaming the UserControl classes themselves, since that would carry more meaning. That change would reach into the XAML and code-behind files and every other place they're used, which is far outside this request. Another option is a single shared name like "dialog" in every method. That is better than "uiabc", but it loses the hint about which window is involved when jumping between methods. Per-method names are cheap and local.

Each method's locals are scoped to that method, so reusing a name across methods was never a conflict. I still have to rename every use inside a method or it won't compile. UI_ProjectOverview and UI_ShoppingCart are long, with many property accesses in the window and door branches and in the pie-series loops, so the compiler will catch any I miss. None of the new names clash with existing locals. UI_Requirements2 already uses value, checbox, quality and value_Copy. The cart method has pricetotal, windowprice and doorprice. Comments, string literals and result ordering stay exactly as they are.

Some existing behaviour stays as it is, and I should not touch it here. The methods read selected.id after ShowDialog even when the dialog was cancelled. Convert.ToInt64 rounds half to even in the savings labels. Both are outside a rename. The literal " %  in GWP savings" for doors has a doubled space, and I'll leave that too so the output doesn't change.

No public signature changes, so callers are unaffected. A test can't see local variable names. What it should pin down is that the behaviour is identical: the return lists keep the same order and contents, with selected id followed by booked, or by place and replace. UI_Requirements2 should still return null when del is set. Realistically this is verified by a clean build and by opening each dialog once by hand.